World objects whose model exists but has no Entity component attached hit null reference exceptions. This happens in SetVisible, in the per-frame animation toggle, when applying a position offset, and in the shadow, slot, scale and freeze calls. The code assumes Entity is always present once HasModel is true, and that assumption does not hold. Objects with a plain model should still show, hide and move correctly. Entity-specific calls on them should quietly do nothing instead of throwing.

Right now every model-related method checks only HasModel and then dereferences Entity. SetVisible even documents the assumption that Entity is non-null once HasModel is true. For models without an Entity, that assumption fails. The visibility check already reads Model.activeInHierarchy, then routes the change through Entity.SetVisible. The offset method writes Entity.transform.localPosition. The animation update calls Entity.SetAnimation(onScreen) unconditionally. All of these throw when Entity is null.

I am splitting the work into two kinds. Visibility and offset are really about the model GameObject, so I switch them to Model.SetActive and Model.transform.localPosition. That works whether or not an Entity exists, and it keeps the comparison and the action on the same object. Shadow, slot transform, slot icon, scale, freeze and animation are genuinely Entity features, so I guard each one with an Entity null check and leave them as no-ops otherwise. GetSlotTransform then falls through to whatever it already returns when HasModel is false.

I am assuming the offset target is equivalent: Entity is probably on the model root, so its transform is likely Model.transform. That still needs a look. Entity.SetVisible may also do more than toggle the GameObject active state, and I need to confirm nothing relies on that. Tests should pin down that a model without an Entity can toggle visibility, take an offset and run the animation update without throwing. A model with an Entity should behave as before.